The in-game manager is hard to read in several places. The local holding the `MapAssistant` component is called `map_path`, though it is not a path. Each digit-drawing loop copies a value into a temporary called `score` even when it holds released cats, captured cats or distance. The captured-cat display limit is a bare 999 written twice. Please tidy these spots so names say what the values are and the limit is defined in one place. On-screen numbers, the 999 cutoff and wall positions must behave exactly as they do now.

Right now the map setup looks up the "MapAssistant" object, stores its component in `map_path`, and copies `num[MapNum].collisionNum[i]` into each `WallCollision` entry. Elsewhere, the loops that draw released cats, captured cats and distance all copy their value into a local `score` on every pass before calling `numberImage.NumberImageUpadte`. For distance, the copy is a float that is then cast to int. None of these copies do anything, and the name `score` suggests the wrong meaning to whoever reads the code next. The captured-count check is written as `captured <= 999` in two separate places. If someone changes one, the two drawing paths can fall out of step.

I'm renaming `map_path` to `mapAssistant`, including in the comment that mentions it. I'll also pass `releaseNekoNum`, `captured` and `(int)distance` straight into `NumberImageUpadte`. I considered keeping the temporaries and just renaming them, but they would still be dead copies made inside the loop. Passing the real variable is shorter and tells the reader exactly what gets drawn. For the bound, I'm using one named limit, `CAPTURED_COUNT_MAX`, in both checks. I need to confirm it is declared in this class with the value 999 and an integer type, because otherwise the cutoff changes without anyone noticing. The Japanese comment above the first check still says "999以下なら描画", so it stays accurate only if the constant really is 999.

This should not change behaviour. Casting `distance` directly gives the same int as casting a float copy of it. `captured` and `releaseNekoNum` are passed by value, so leaving out the copy changes nothing. The boundary still needs care: 999 must be drawn and 1000 must not, in both places that check it. I also need to search for any other use of `map_path` so the rename doesn't break compilation.

There is no logic to test here, so the checks are about regressions. The wall colliders should end up at the same positions for each `MapNum`. The released, captured and distance digit images should show the same digits as before for sample values. Captured counts of 999 and 1000 should be tried in both display paths to confirm the cutoff still sits where it did.